The invoice control has no service for invoice headers yet. Incoming supplier invoices cannot be checked, searched or reconciled in one step. Checking should fill in each position's article from its EAN. It should fill in a missing supplier and assign the oldest matching goods receipts first. Searching should cover supplier, article, season, model, order number, invoice or receipt date, and free criteria. Users need to mark invoices as done and reset them. Reconciling should spread the invoice rebate into goods-receipt prices and, if wanted, into the supplier's rebate. This must also work under the extended rebate model.

Today the tests in this file cover the assignment side of invoice control. Positions in ivop get matched to goods receipts in wezi, and the status columns of ivop and ivok follow from that. The header mapper can only recalculate the status of all open invoices at once, through AktualisiereStatus with `ivok_status < 9`. No service takes a chosen set of invoice headers and checks, searches, closes, reopens or reconciles them. That is the missing piece, and the WCF host has to offer it like every other service.

Checking an invoice has three parts. First, each position gets its article, variant and size (ivop_key_agru, ivop_key_aaus, ivop_pos_ref) from its EAN through aean. Second, the supplier is filled in only where ivok_key_lief is empty. I try the ILN in lief first and then the smallest agru_key_lief of the invoice's articles. The header mapper gets the two statements for this, guarded by `COALESCE(ivok_key_lief, 0) = 0` so a supplier already set is never overwritten. Third, the open quantity is assigned to goods receipts, oldest wkop_eingangsdatum first. Afterwards the status is written for that one invoice through a new per-invoice update, not by rerunning the global one. My fixture pins this down. R1 needs 3 pieces against receipts of 2 and 5 pieces, so wezi must end as 30:2 and 31:1 and the status becomes 2. R2 has no ILN and must get supplier 6 from its article.

For searching I use one query over ivok, left-joined to positions, articles, variants, wezi and wkop, with DISTINCT on the header columns. Separate queries per criterion would duplicate the header mapping. Left joins keep invoices without positions visible. The test has to pin several filter rules. By default closed invoices are hidden. Order numbers are compared with non-alphanumerics stripped and upper-cased, so "AB12" finds "AB-12". Von/Bis matches either the invoice date or a receipt date: R1 is dated 1 February but is found for 10 to 20 January through its receipt of 20 January. A free Filterkriterium on ivok_rechnungsnr works as well. Closing and reopening are plain updates of ivok_erledigt per key.

Reconciling needs the price and condition data of the first assigned goods receipt. The assignment mapper therefore also reads wpag prices, wpag_key_akez, the branch and the supplier. With the rebate taken into article prices, a gross price of 60 and 10 % give a net price of 54. With the supplier option also set, a rabf row of type L for supplier 5 appears, labelled with the invoice number and 10.00. Under the extended rebate model (option 1317 set to 2), no supplier rebate is written. Without the rebate in the article price, the net price stays at gross, 60. The existing condition of 10 % would still yield 54, so the difference has to become a delta condition: key raba 14, next lfdnr, -10.00. It goes into a new akez set that holds both the new and the old condition, and the goods receipt points to that set. I prefer this over editing the shared akek row in place, because other receipts may use that condition too.

Edge cases I want covered: a closed invoice must not be reconciled and must return an error instead. Null header lists and null filter parameters throw ArgumentNullException. The filter test must run after checking, since the article and receipt criteria depend on filled positions and wezi rows.

Beyond the service itself, the contract interface and the mapper for ivok with its closing and reopening statements are needed. The host test should show that a header found by invoice number over WCF can be marked as closed.